Hooking a dialog's window up to content-height fitting is clumsy: the fitter group's SetTarget expects a raw RectTransform, so every caller has to cast the child element it already holds. The fitter target should accept that child element directly, and window sizing must behave exactly as before.

Right now OnAwake in MsgPopFullWidth fetches the "Window" child with GetChild and explicitly casts it to RectTransform before handing it to MyRectFitterGroup.SetTarget. It uses the Height fitter type with bounds of (0, 300) and (0, -100). The cast shows that SetTarget's parameter is a different type from what GetChild returns. I'm changing SetTarget to take the element type that GetChild returns, and I expect it to resolve the RectTransform itself. That means this call, and probably every other SetTarget caller, should pass the child straight through. Keeping the cast would either stop compiling or undo the point of the change. I'm leaving the fitter type and both bounds exactly as they are.

Since I'm already tidying RectTransform handling, I'll drop the unused RectTransform local in the UI manager's creation path. It is fetched after SetParent and then never used. I still need to search the project for other SetTarget call sites that cast. A test should open this dialog with a short message and a long one. The window height should still track the content, with short text shrinking the window and long text stopping and scrolling at the same bounds.